The constants on the card.io BuildConfig binding class (ApplicationId, BuildTime, BuildType, Debug, Flavor, ProductName, ProductVersion, VersionCode, VersionName) are each written with a redundant cast to their own declared type, such as a string literal cast to string or an int literal cast to int. The casts do nothing, add noise, and can trigger redundant-cast warnings in IDEs and analyzers. I want these declarations cleaned up so each constant is a plain literal of its type. Names, Register attributes and values should stay exactly as they are, so callers see no change.

Right now every public const on this BuildConfig class pairs a literal with an explicit cast to the type the field already declares. Examples are `(string) "io.card.payment"` for ApplicationId, `(bool) false` for Debug and `(int) 2` for VersionCode. Each literal already has exactly that type, so the cast is an identity conversion. The compiler folds it away and the constant value in metadata is the same either way. The casts are pure clutter and are the sort of thing analyzers flag as redundant.

The fix is to drop the cast and leave the bare literal on each of the nine fields. The `[global::Android.Runtime.Register (...)]` attributes, the Metadata.xml XPath comments and the field names all stay untouched, so the Java-side mapping is unaffected. I could instead suppress the redundant-cast diagnostic for the file. That hides the noise without removing it, and editing the literals directly is no more work. An intermediate variable or a static readonly field would change the semantics, because the summary comment below notes these are C# constants compiled into calling assemblies. They have to stay const, and removing the casts doesn't touch that.

The edge cases are small. Flavor is an empty string and stays `""`. BuildTime contains spaces and a timezone offset, and it must be kept character for character. VersionCode is an int literal with no suffix, so without the cast it is still int. Debug stays a bool false. None of these literals would change type without the cast, and that is the only thing that could make the change unsafe. I'll leave the table the summary comment introduces as it is, since its values must keep agreeing with these constants.

A test, if any, should pin each constant's value and type. ApplicationId should equal "io.card.payment", ProductVersion "5.4.0", VersionCode the int 2, and Debug false, with the rest checked the same way. The compiled constants should come out identical before and after. It's also worth a look at whether any generation step or template emits these casts, because otherwise they would reappear the next time the bindings are refreshed.